The embedded browser control tries to log in to access control every time any frame finishes loading, including iframes and sub-frames. It should do this only once per page load, when the main frame finishes. Separately, the pop-up handling can release its semaphore even when it never acquired it, which corrupts the semaphore count and lets concurrent pop-up requests slip through.

In the frame-load-end handler, LoginToAccessControl_(e.Url) runs for every frame. A page with iframes therefore triggers several login attempts, each using a sub-frame URL that probably does not match the intended credential. I'll limit it to e.Frame.IsMain and add a null check on e.Frame. The handler's other work, such as the dispatcher call to RefreshZoom_, stays as it is. A test should show that a non-main frame load does not call the login and a main-frame load does.

In the pop-up path, m_popupSemaphore.WaitAsync(500) returns false on timeout. The result is thrown away today, yet the finally block always calls Release. After a timeout, that over-releases the semaphore and raises its count, so later callers can get in together. I'll keep the result in a local, acquired, and release only when it is true. I'm not changing whether the work continues after a timeout here. A test should time out the wait and check that the semaphore's count is unchanged afterwards.